Saving a collection in the project file DAL quietly ignores any error from writing its pending tombstones, then saves the main rows anyway. Deletions can be lost without anyone knowing. A tombstone save failure should surface to the caller, and the row save should not proceed.

Right now, Save() wraps GetTombstonesCollection().Save() in a try with an empty catch(Exception). If the tombstone write throws, the error disappears and the method goes on. When isSyncSave is false it stamps ModifiedOn and CreatedOn on modified, dirty and added rows, then saves them. In one collection a comment suggests the swallow was there because the tombstone table might not exist. The result is that rows can be written while their deletion records are missing, so a later sync has no record of what was removed. The docs describe the swallowing as intended.

I'll rethrow inside the existing catch rather than pull the try out. That stays close to the current shape, and the exception keeps its original stack. It then reaches the caller before any timestamp stamping or the main save. Deleting the try/catch would behave the same, but a bare throw keeps the change small across the many sibling collections that share this pattern. Every one of them needs the same edit, and their summaries need to say failures are passed on. The "table might not exist" case now surfaces as an error, so the callers probably need a look to see whether any of them relied on the old silence. A test should make the tombstone save throw and check that the exception propagates and that no main rows are saved or restamped.